The view models compare service response codes against a bare literal 1 to decide success, and cast services through object before casting to BaseService. This is hard to read and easy to get wrong. Success checks should read as named statuses, and the redundant casts should go.

In this view model, the delete-notification handler checks response.ResponseCode == 1 in two places. One check picks the success or failure message. The other decides whether to remove the item from UserNotifocationLite. The post-work and feedback view models repeat the same literal, and navigation uses raw menu indices. I want each success check to go through one shared constant, Constants.ResponseStatus.Success, so the meaning of "1" lives in a single place instead of in scattered comparisons and comments. Its value has to stay 1 and its type has to compare cleanly with ResponseCode, so that behaviour does not change. That is probably worth confirming in Constants.

SetServicePlatformParameters casts _jobService through object and then to BaseService. The direct cast compiles only if the compiler allows a cast from _jobService's declared type to BaseService. An interface type would allow it, but I should check how _jobService is declared. The runtime behaviour is unchanged either way. A test should pin down two cases: a deletion with a success response removes the item and shows the success message, and a deletion with any other code keeps the item.